Pressing the ruin button in the city should open the ruin list and show the ruins currently being taken plus those already taken, in server order, with the "all" tab showing the total count. Today that screen probably doesn't populate from the server, so players can't see their ruins.

The tests here open scenes from the city through OpenFromCity, then wait on the player's dump and check the fake server's log. For the ruin list, I want the same pattern. The RuinList scene reached by PushRuinButton probably has to request RuinsList.do with argument 0 and fill one entry per ruin under a Mover container, each with an m_RuinTitle. The RuinApplicationScript's m_TabAll label should carry the count. What the other files need is still to be checked: the request, parsing the response, and building the rows.

The test should pin down order, not just presence. It waits until "Ancient Gate" appears, then asserts the three titles exactly: Sunken Shrine, Broken Tower, Ancient Gate. It also asserts the tab text "(3)", the logged request, and no engine exceptions. Filtering dump lines on "/Mover/" keeps template or header titles out of the count.